When the mailbox gift or friend-request tab refreshes from the server, the rows on screen do not follow the new server list. Existing rows are kept, and only the last claimed gift or handled request is removed. Gifts or requests that arrive or change between loads never appear until the row list happens to be empty. Each refresh should rebuild its tab's rows from the list the server returns, so the mailbox always matches the server.

Right now GiftsCallBack updates GiftCount, refreshes the new icon and clears m_giftDic, but it leaves m_giftBoxGameObjectList alone. SetGiftBox then sees rows still listed and takes its short path, which only removes the most recently claimed gift. It does a full rebuild only when that list is empty. MessagesCallBack and SetMessageBox work the same way with m_messageDic and m_requestBoxGameObjectList. So after the first load, a server response can never add rows or replace stale ones while rows are still listed. The dictionary is rebuilt from the response, but the row list still points at the old rows. The simplest fix is to clear the row list in each callback, next to the existing dictionary clear. That makes SetGiftBox and SetMessageBox take their rebuild path on every server refresh. The remove-last-claimed path stays for calls that come while rows are still listed.

I also need to check how the rebuild path treats the old row GameObjects. Clearing the list only drops the references. If the rebuild does not destroy or reuse the existing children under the row parent, the old rows will probably stay in the hierarchy as duplicates. I'll look at what the rebuild does and add cleanup if it is missing. An empty server list is also a case to cover: the tab should end up with no rows, not leftover ones. The class and method doc comments need updating to say rows are rebuilt on refresh. A test should check that after a refresh returning a different list, the row count and content match the server, for both tabs. It should also check that FRIEND_REQUEST filtering still decides which messages get rows while the badge counts all messages.